The module-related code in the Designer uses local variable names that don't say what they hold. The name a user types for a new module is kept in a variable called `toademodul`. The name read from a code entry during import is called `modully`. Someone reading the "create module from selection" flow or the import loops has to trace each one back to its source to understand it. These variables should have plain, descriptive names that say they hold a module's name. Behaviour must not change: the server request, the inserted include text and the generated module XML stay the same.

In the create-module-from-selection handler, `dialog.ModulName` is checked for emptiness and then stored in `toademodul`. That one value is used in four places. It goes into `CommInfo.mSendInfo2720.modulname` for the 2720 request. It is inserted into the `<include>` text that replaces the selection. It is passed to `flow.DataContainer_Modul.Create`. And it is concatenated into the generated serial node as the `_rootnode`, `_beginjob` and `_endjob` names. The name `toademodul` does not convey any of that, and it's unclear what it is meant to mean. I want a name that says plainly that it is the name of the module being created.

I'll keep it as a local variable instead of reading `dialog.ModulName` at each use. The value is captured once, right after the emptiness check, and every later step should see that same string. I also won't fold the generated XML onto `newmodul.ModulName`, even though the header comment of that XML already uses it. I don't know whether `Create` stores the name exactly as given. Switching sources could change the root, begin and end job names, and this work is meant to change nothing the user can observe. So I'm renaming only.

Once renamed, the new variable sits next to `newmodul`. The two names differ in more than case, so they won't collide, but I have to make sure every reference in the handler is updated. That includes the long XML concatenation, where the name appears three times. A missed one would be a compile error, not a silent change, which makes this fairly low-risk.

The same kind of problem shows up in the import code in other files. Each code entry's module name comes from `PubBase.base_GetValue(code, "0B57E56505C4", 1)` and is held in `modully`. It is checked for null together with `modulstr`, and then passed to `DataContainer_Modul.GetByName`. I'll rename it there as well, so both loops read the same way. In each scope I need to confirm that no variable with the new name already exists. The null check, the `count3++` skip and the `GetByName` lookup keep exactly the same logic. Other places probably use similar names and still need a look, but I'll keep this effort to the variables that hold module names.

This is a pure rename, so there is no new behaviour to test. A test should instead fix in place what must not move. After creating a module from a selection with a given name, the 2720 request's `modulname` should equal that name. The replaced text should be the include element carrying that name. The new module's generated XML should name its root, begin and end jobs after it. For import, an entry with a missing name or text should still be skipped, and an entry whose name matches an existing module should still set that module's `XMLString`.